When the urban routes form opens, the list stays empty until the user triggers a reload some other way. It should load its data as soon as the form is set up. Also, the three "change country" actions (left, right and both) pass the form's info binding source into the progress handling. That binding source should be left alone; these actions should use the plain progress display. This keeps the info panel separate from long-running rename operations.

In the constructor I hook the selection-changed handler that writes _Os.Count into barStaticItemSeleccionados, but nothing loads data at that point. Datos() only runs from the Fin handlers of the PaisCambiar operations, and probably from refresh actions elsewhere, so the grid starts empty. I'll call this.Datos() at the end of that setup block, after the handler is attached, so the selection counter reacts to the first load too. Datos() probably depends on controls and binding sources that already exist once the designer initialisation has run, but I still need to confirm it doesn't rely on anything set later, such as in a Load handler.

In the three PaisCambiar paths (Izquierda, Derecha, Ambos) I currently call SCWF(p1, this.bindingSourceInfo). This probably ties the progress reporting to the info binding source, which I don't want for a bulk rename. The one-argument SCWF is already used in the project, so I'll switch all three calls to it and leave the order unchanged: create p1, attach Fin so Datos() reloads even if the rename finishes early, call SCWF, then PaisCambiar. I'll keep the existing comments about that ordering and about re-reading the selection. A test should check that the grid is filled right after construction, that the selected count updates, and that each of the three actions still reloads the list when it finishes, without touching the info binding source.